Community browse shows only 30 cards on the first page, then 60 on every "show more", so the first page is inconsistent with the rest. Every page, the first included, should hold 60 cards, while they still appear in smaller steps so the UI keeps responding.

Right now the view model builds its CardRenderPipeline with firstPage: 30 and pageSize: 60. Marshal posts render work to the dispatcher at Background priority. The result is a short first page followed by full 60-card pages on each ShowMore. What I want to separate is page size (how many cards a page holds) from batch size (how many cards go into Results per dispatcher post). I am changing the pipeline so the fourth argument is batchSize, and here I pass batchSize: 30 with pageSize: 60. A 60-card page then arrives as two Background-priority appends of 30 each, and input can still be handled between them. I am also updating the comment above the call to describe this.

The pipeline's constructor and its paging logic change along with this. Any other callers that pass firstPage need a look. HasMoreResults, which StateChanged raises, has to reflect whole pages and not batches. Tests should check that the first page ends with 60 cards added in two posts of 30. They should also cover a final short page smaller than a batch, and confirm that HasMoreResults only turns false once the source runs out.